The Redshift-to-Snowflake rewrite for Postgres-style LIKE regex predicates no longer builds against the updated shared SQL AST library. Names and members it relies on have changed: option emptiness checks, the `Operator` type reference, and the argument name for the NOT keyword when building a Snowflake LIKE expression. I need it compiling again, with exactly the same translation behaviour as before, so the Redshift conversion pipeline keeps working.

Today `IsApplicable` accepts a `PgLikePredicate` only when `node.Not` is empty, the like operator is `LikeRegexOpEx` or `InsensitiveLikeRegexOpEx`, and `RSAsciiCaseFolder.KeepsEscapeMeaning` holds for the escape value. `NewNode` builds `Sql.LikeExpression` from the case-folded value and pattern, passes an optional NOT keyword from `CreateNotKeyword`, and adds an escape clause. `CreateNotKeyword` returns a NOT keyword only for `InsensitiveLikeRegexOpEx`. Against the updated library, `Option.IsEmpty` is probably no longer the way to test absence (`HasValue` is), and the `LikeExpression` parameter is now `not` rather than `notKeyword`. The bare `Operator` likely resolves ambiguously now. Sibling code moved to renamed members such as `Keyword.Varbyte` and `Operator.GtEquals`, and one file added a using alias for `Operator`.

I'll qualify `Operator` fully as `Miberia.AnsiSql.AST.Operator` at its uses here rather than add an alias. That keeps the fix local and unambiguous. The operator kinds these checks use still need confirming under the new enum. `!node.Not.HasValue` should mean exactly what `IsEmpty` meant. The inline "case insensitive only" comment and the NOT mapping for `InsensitiveLikeRegexOpEx` are unclear next to the operator names. I'm not changing that logic here. Tests should pin down that both operator kinds apply only without `Not`, that escapes which fail `KeepsEscapeMeaning` are rejected, and that NOT is emitted only for `InsensitiveLikeRegexOpEx`.